The EPUB reader window's constructor spells out the fully qualified System.IO.Path every time it builds the window title and the icon path. The rest of the code is moving toward short, consistent references, and these long qualified names make already dense lines harder to read. I want the reader window to refer to the file-path helper the same short way as the rest of the project. The title, icon and window behaviour must stay exactly as they are.

Today the EpubReaderWindow constructor calls System.IO.Path.GetFileName(path) to build the "KPlanner EPUB · " title, and System.IO.Path.Combine with AppContext.BaseDirectory, "Assets" and "AppIcon.ico" to build the icon path passed to AppWindow.SetIcon. Nothing is broken. The full qualification is just noise on lines that already pack the resize to 1000 by 780 and the minimum size of 620 by 450 into one line. I plan to shorten both calls to Path.GetFileName and Path.Combine and leave the arguments untouched.

The catch is that "Path" is not a free name in a WinUI file. Microsoft.UI.Xaml.Shapes also defines a Path type, so a plain import of System.IO could make the short name ambiguous if Shapes is imported in this file or globally. That is probably why the full name was written out in the first place. So I need to check the file's usings and any global usings. Where there is a clash, an alias that binds Path to System.IO.Path is the cleaner fix than going back to full qualification. If System.IO is already in scope with no clash, nothing else is needed. Other files are changing alongside this, so I also need to make sure any shared using setup resolves Path to System.IO.Path consistently.

There is no behavioural change to test. The proof is that the project compiles without an ambiguous-reference error, and that opening an EPUB still shows the file name in the title and loads the app icon from the Assets folder.